When the camera moves to an actor whose camera position ends up at a negative z, its sideways clamp goes wrong and pushes the camera off to one side instead of keeping it centered. The side limit should depend on distance regardless of which side of the origin the camera is on.

MoveToActor takes the actor position plus E_ACTOR_TO_CAMERA and limits x to a band of half-width num = vector.z × E_TAN_30. That only works when z is positive. With a negative z, num is negative and -num is positive, so the lower bound is above the upper one. Any x below -num gets raised to a positive value, and the matching upper check (probably a clamp to num) would push x down to a negative value. A camera that should stay where it is gets shoved sideways. The fix is to use the magnitude of z, so the band is always symmetric and grows with distance on either side. I'll update the summary comment to say |z|.

At z = 0 the band collapses to x = 0, which is the same as before. A test should place the camera at a negative z and check two cases: an x inside ±|z|×E_TAN_30 is left unchanged, and an x outside that range is clamped to the nearer edge.